Anonymizing a plain pyramidal TIFF slide leaves the label readable. The label image is still served, and the patient text in its ImageDescription (for example "label: patient 12345") is still in the file. Leica and CZI slides have the same gap for their label images. After anonymizing, the server also keeps serving the slide it already had open, so the change is not visible until it is reloaded. The wanted result: anonymizing blanks the label and macro images and the label text, leaves the slide tiles byte-for-byte unchanged, and has later requests read the file again.

Today the TiffWsi constructor reads the directories and calls CreateStructure, and nothing more. Nothing from the associated images is recorded for the Anonymizer, so it has no bytes to blank in a generic TIFF. In CreateStructure, an image with a different shape, no name and no macro subfile type is filed under AssociatedImageType.Macro. That causes a second problem. Once the label's description is blanked, the image no longer carries the name "label". On the next read it would land in Macro, and the label would disappear from the barcode endpoint. So I want unnamed images of another shape to default to Barcode. The label then stays the label after anonymization, and the class summary should say so.

My fix is to list the exact byte ranges after CreateStructure, in a new RecordAssociatedImages step that adds ByteChunk entries to this.wu. Each tile or strip of every associated directory except the thumbnail becomes one chunk. I skip the thumbnail because it probably shows the tissue rather than the label. A chunk is a JpegImage when the compression is Jpeg or JpegTechnote2, and a ColoredImage otherwise. I could rewrite the whole file instead, but blanking in place keeps every offset valid and leaves the pyramid tiles untouched. That is the outcome I need.

The chunks need the right dimensions, so the replacement block decodes to the same size. Tiles use TileWidth and TileHeight. Strips use the full width, and a height of min(RowsPerStrip, Height − i·RowsPerStrip), so the last strip comes out shorter. The file is the directory's own Tiff's accessor when it has one, and this file otherwise. I guard against null offsets. For the description, I only add a chunk when its Count exceeds 4 bytes, or 8 for BigTiff. Below that, the value sits inside the IFD entry and the offset is not a pointer to the text. The length is Count − 1, so the closing NUL stays in place.

The same idea applies elsewhere. In the Leica reader, I record the frames of labels that are not also layers. For that, the DICOM layer needs to expose Frames and Compression. In the CZI reader, I read the label attachment's JPEG size from its header and record the JPEG that follows the headers. The Anonymize action must also release the cached slide, through a new Release on the slide helper, so the next request reopens the files.

The test should build a tiled JPEG TIFF with a label described "label: patient 12345". It records a slide tile and the original bytes, then anonymizes with KeepCopyOriginal set to true and expects an InternalServerError with the file unchanged. It then anonymizes with KeepCopyOriginal false and expects the barcode to be a single colour, the label description to be empty, and the slide tile to be identical to before. A second test checks that a slide with nothing to blank keeps exactly its original bytes.